The test for `MasterJobDataAccess.TryGetQueryResults` no longer sets up its data correctly: its Agent row is inserted positionally with only an id and a name. The Agent table seems to have changed shape. The test should seed a valid agent so it again checks query-result retrieval.

The test inserts into Agent with two positional values, the agent guid and 'pc1'. The table now probably carries separate Id, AgentId and AgentName columns, so a two-value positional insert either fails on the column count or puts values in the wrong columns. I would rather name the columns explicitly than match the new column order positionally. A named list survives later column additions and makes clear which value goes where. I put the same guid in both Id and AgentId. I have not yet checked whether the lookup joins Job or Execution to Agent through Id or through AgentId. Using the same value keeps the test valid either way.

Any other Agent columns must be nullable or have defaults, and that still needs a look. Other tests that seed Agent positionally probably need the same treatment. The test's assertions stay unchanged. They check that the call succeeds and returns "Linux" and "ret" in that order for the requested agent.